The data-access helper that fetches a single row or a scalar is called "QuerOne", which is misspelled. Every service that reads one record or runs a COUNT goes through it: notes, classes, reminders, logs, teams, users, login and proxy settings. The name reads like a typo, is hard to find when searching for "Query", and sits oddly beside the other query helpers. I want the helper and all its callers, including comments that mention it, to use the correctly spelled "QueryOne". Query results, SQL and behaviour must stay exactly as they are.

In this service file, every single-row read goes through GlobalInfo.UserDB.QuerOne<T>. That covers ClassInfoGetById, ContentInfoGetByCId and ContentRemindInfoGetByCId. It also covers the neighbour lookups in the biz 1–4 branches, which pick the next larger Sort, the next smaller Sort, or the last or first row by Sort, and the lookup of the row to relink when a new note is inserted. The newest-row reads behind the last TId for LogTimeAxisInfo and LogCompletedInfo use it as well. The same helper is used with int as the type parameter for COUNT queries. Those counts decide insert versus update for NoteClassInfo, NoteContentRemindInfo, LogTimeAxisInfo and LogCompletedInfo, and they also give the overdue-reminder and content counts for a class.

Nothing is broken at runtime. The problem is only the name. "QuerOne" is a misspelling that spreads to every caller. It makes the helper harder to find and it looks wrong next to the rest of the data layer. The fix is to rename the helper to QueryOne and update every call site and every comment that refers to it. In other services those comments explain what the helper returns when there are no rows, and they need the new name too.

I could keep the old name as a thin forwarding method, perhaps marked obsolete, and move callers over slowly. I don't think that is worth it. The callers are probably all inside this project: the note, team, login, user and proxy services all call it on either UserDB or SysDB. A single rename leaves no second name to maintain and no chance of new code picking the misspelled one. A forwarding method would also keep the misspelling visible in the public surface, and removing that is the whole point.

The main risk is changing something other than the identifier. Every SQL string, parameter object and surrounding condition has to stay byte-for-byte the same. That includes the `limit 0,1` ordering queries, the overdue predicate that compares RemindDelayTime when it is set and RemindRealDateTime when it is null, and the `> 0` existence checks. The helper is called with several shapes: SQL only, SQL plus a parameter object or null, and SQL plus a parameter object or null plus null on SysDB. Any overloads on the helper's definition need to be renamed together, or some callers will fail to compile. The definition itself probably lives on the shared database wrapper type behind UserDB and SysDB, and that still needs a look to confirm every overload gets the new name.

Beyond this file and the other services, I'll search the whole solution for "QuerOne", including comments and any other projects that reference the data layer. Nothing should come back. If anything outside this solution calls the helper by its old name, it would break. That seems unlikely for an internal service layer, but it is worth checking before I drop the old name completely.

For verification, the compiler does most of the work: a missed call site fails the build. Behaviour tests should pin down that nothing moved. Saving a class, reminder or log entry twice with the same id should still insert once and then update, because the count-based check still selects the branch. The biz 1–4 neighbour lookups should return the same rows for a small Sort sequence. LogTimeAxisLastId and LogCompletedLastId should still return an empty string on an empty table and the newest TId otherwise. A by-id lookup with no matching row should return exactly what it returned before, whatever the helper yields in that case.